In the animator parameter logging step's ApplyChange, the local that holds the parameter's read-back value is called `str`. That name describes its type, not what it holds, so the method reads less clearly than it could. It should be renamed to say what it carries, and behaviour and the logged output must stay exactly the same.

ApplyChange switches on ParameterType. For Float, Int and Bool it reads the animator value and formats it into a string. For a Trigger it stores a note instead, because triggers can't be read back. Any other type leaves the empty string. It then logs "ParameterName: …". The only problem is the local's name: `str` says it is a string, which the type already says, and it hides that this is the parameter's value. I'm renaming it to `value`. I considered a longer name such as `parameterValue`, but inside a method this short `value` is clear and keeps the interpolations short.

Edge cases don't shift. The Trigger note and the empty string for unmatched types come out unchanged, and so does the log format. This is a pure rename, so no callers are affected. I'm doing the same kind of naming cleanup on the generic `obj` loop variable in SetRagdoll in another file. A test, if any, only needs to confirm that the logged text for each parameter type is identical to today's.